Several test classes each define their own private helper that reads the current screen through the game thread, and a few assertions spell the same call out inline. There are also two frame-polling helpers that do nearly the same thing. Tests should read the active screen and wait on conditions the same way everywhere, so the suite is shorter and consistent.

Today the purchase tests, the menu tests and others each declare a static screen() that returns TestGame.Run(() => TestGame.Screens.Screen). The tutorial test and ToTitle inline that same expression. The battle helpers carry their own Wait, which polls ten frames at a time and asserts against a limit. Meanwhile TestGame.Until polls one frame at a time with a default limit of 3600. Having both polling helpers invites drift in how they behave.

I'll put one read-only Screen property on TestGame that wraps the Run call, then delete the per-class helpers and point every assertion at it. Until takes over Wait's ten-frame loop and drops the default limit, so every caller states a bound. Battle's callers then move to Until. Because it steps in batches of ten, the condition is checked only every ten frames. That is acceptable for these waits, but a test must not depend on the exact frame where the condition flips.

Match.Start should reuse the lobby helper and assert that the screen is MatchOptions directly, without polling for it. The purchase test should still walk BattleResults, Stats, Purchase, stay on Purchase after Buy in trial mode, and end back at Title.